Add-in handlers for Word's DocumentBeforeClose, DocumentBeforePrint and DocumentBeforeSave events can't stop the operation or change the save-as behaviour. The wrapper hands them the Cancel and SaveAsUI flags by value, so whatever the handler sets is dropped and Word goes ahead anyway. We need these flags to work the way Word intends: if a handler sets Cancel, the close, print or save is cancelled, and if it changes SaveAsUI, Word uses the new value. Without this, features that block closing or saving an unchecked document cannot work. The same fix is needed in the sibling wrappers.

Right now DocumentBeforeClose, DocumentBeforePrint and DocumentBeforeSave take Cancel, and for save also SaveAsUI, as plain bool parameters marked only [In]. Each method builds an object array, boxes the flags into it, and calls the target through InvokeMember. The doc comments even say the callee's changes are never seen. Reflection does write ref-parameter changes back into the args array. But nothing reads the array after the call, and the parameters aren't ref. So even if they were read back, the outer COM caller would still not see the values.

The fix has two halves. First, make each flag a ref bool marked [In, Out] so the marshaller carries the value back to Word. Second, right after InvokeMember returns, assign the flags from the matching slot. For close and print that is args[1]. For save, which goes Doc, SaveAsUI, Cancel, it is args[1] for SaveAsUI and args[2] for Cancel. I keep the existing reflection approach rather than adding a typed call path, because every wrapper method here works this way. Reading back from the array is the smallest change that fits. The unboxing cast assumes the callee leaves a bool in the slot. With a ref bool target, reflection should guarantee that, but it's worth keeping in mind. The read-back sits inside the try, after the call. If the target throws, the TargetInvocationException path rethrows the inner exception and the flags stay at their incoming values, which is the right outcome.

The same pattern exists in other wrappers. There is another Word wrapper with identical events that needs the same edit. The PowerPoint wrapper also needs it, for PresentationBeforeSave, PresentationBeforeClose, ProtectedViewWindowBeforeEdit and ProtectedViewWindowBeforeClose. There the close reason is boxed as int at index 1, so Cancel sits at index 2. Changing these signatures to ref also changes the event interface contract. Every implementer and caller of these sink methods probably has to match, and the interface declarations should get a look so the dispatch still binds. I'll update the doc comments so they no longer claim the values are discarded.

Tests should pin down that a handler setting Cancel to true is seen as true by the caller for close, print and save. They should also check that a changed SaveAsUI comes back in the right slot and isn't swapped with Cancel, and that a handler which leaves the flags alone returns them unchanged. A final case: when the target throws, the inner exception still surfaces unchanged.